The admin pages call the shared DataLayer helpers with enum names that differ from page to page. The same idea is written as url, GET or QueryString; form, POST or Post; Int, INT or Integer; edit, xie or Modify; del or Del; JsFunctionUrl, Js or Javascript. There are also lowercase names such as success, failure, insert and delete. Some of these no longer match one agreed spelling, so pages like the admin role manager need to use a single consistent name for each request source, data type, permission, URL type, table action and message icon. Behaviour should not change: role checks, reading RoleId and CMD, saving, deleting and the result messages should all work as before.

The role manager page, RoleManger, reads RoleId and CMD from the query string through Common.sink, using MethodType.url and DataType.Int. Page_Load guards the page with CheckCurrentRole("LJ0025", PopedomType.edit). It then builds header buttons with PopedomType.xie and PopedomType.del, and the delete button uses UrlType.JsFunctionUrl. Button1_Click reads the form fields with MethodType.form and sets DataTable_Action.insert or update. DelData uses DataTable_Action.delete. The result dialogs use Icon_Type.success or failure. Other pages in the admin area spell the same concepts differently: GET/POST with INT/STR, QueryString/Post with Integer, and Modify, List and Javascript. The project is moving these shared enums to one vocabulary, and every page that names them has to follow.

I will do a straight rename at each call site. The mapping is: url becomes QueryString, form becomes Form, Int becomes Int32, edit and xie become Edit, del becomes Delete, add becomes Add, JsFunctionUrl becomes JavaScript, insert, update and delete become Insert, Update and Delete, success becomes Success, and failure becomes Error. I am not adding aliases or obsolete members to keep the old spellings working. With several parallel spellings already in the code, aliases would keep the inconsistency alive, and compile errors at each stale name are exactly what I want as a checklist. I keep the sink arguments as they are: the lengths 10, 20 and 200, and the required flags. The permission code "LJ0025" and the URLs also stay the same.

The part that needs care is the permission mapping. Page_Load currently checks edit, while the edit button and the Edit branch of Button1_Click use xie. After the rename all three use Edit. It is unclear to me whether edit and xie were separate values in the role data or two names for one. If they were separate, merging them changes which users pass these checks. I need to check the enum values and the stored role permissions before I trust the merge. The same question applies elsewhere: List becomes Browse, and Modify becomes Edit.

Icon_Type.failure becomes Error in the invalid-CMD branch. I should confirm that EventMessage.MessageBox still shows a failure-style icon for Error. DataTable_Action.Delete must still route RUD_AdminRolesEnity to the delete path. DelData depends on its return value being greater than 0 before it shows the success message, so that path has to keep working.

The other pages in this module and under the en area need the same renames. That includes the admin user manager, the English download manager and the flash index page, plus any remaining page that uses the old spellings. I will use the build to find them all. That page set is probably larger than the handful I have opened.

For tests, I want to cover five things. First, requesting the role page with RoleId and CMD in the query string still parses them, with RoleId falling back to 0. Second, a user with the LJ0025 edit permission can load the page and save an edit, and a user without add or delete permission is still refused for New and Delete. Third, New inserts, Edit updates and Delete removes a role. Fourth, an unknown CMD shows the error dialog. Fifth, the delete header button still renders as a JavaScript DelData call.